Closing a connection interface explicitly and then disposing the object closes the same handle a second time, because the object still holds the old handle after CloseInterface. Reopening an object that is already open also drops the old handle without closing it, so that interface is never released. Each handle should be closed exactly once. After a close, the object should report a zero handle.

Today CloseInterface calls CON_CloseInterface and then CheckForError, but it never clears ConnIntPointer. Dispose skips closing when the handle is already zero, or when it has already been disposed. So a caller who closes explicitly inside a using block gets a second CON_CloseInterface on a stale handle when Dispose runs. OpenInterface has the opposite fault. It sets ConnIntPointer to zero before opening, which keeps a failed open from leaving a stale value, but if a handle is still open it is simply overwritten and leaks.

My fix is to zero the pointer inside CloseInterface, and to do it before CheckForError. That way an error status still leaves the object in a closed state and Dispose will not retry. In OpenInterface, if the pointer is nonzero, I close it first and then zero it as before. That close ignores its status on purpose: a failure to release the old handle should not block the new open. Dispose probably closes through CloseInterface, so it picks up the zeroing too. Its doc comment needs updating, because the note that the handle value is kept after a close stops being true. The doc comment on OpenInterface should also say that a handle still open is closed first. The test should open, close explicitly, check that ConnIntPointer equals IntPtr.Zero, and then let the using block dispose without a second close.